In Port Royal, the home Store and the home Shipyard open at each other's positions. Clicking where the Store should be shows the Shipyard, and the reverse also happens. The two home buildings should sit at their correct places so players reach the one they expect.

Today portRoyalStoreSplashBoxX/Y holds 240, 415 and portRoyalShipyardSplashBoxX/Y holds 545, 350. The symptom shows that these pairs are swapped. The Store's click box sits where the Shipyard is drawn on the Port Royal splash, and the Shipyard's sits where the Store is. The simplest fix is to exchange the two coordinate pairs. I could instead swap the places where the constants are used, but that would leave names that no longer match their values and mislead anyone who reads them later. Correcting the constants keeps each name honest.

I should still check the code that uses these constants. I am looking for any place that was written to compensate for the swap, for example by drawing the Store label at the Shipyard constant. If such a place exists, fixing only the values would bring the bug back. The tavern and other neighbouring constants appear unaffected, but I want to confirm that against the background image. A test, or a manual check, should confirm that a click at 545, 350 opens the Store and a click at 240, 415 opens the Shipyard.